Callers of the Atlas value streams sometimes get back a hub client that is still Connecting or Reconnecting. Any stream or invoke on that client then fails. A caller should only receive a client that is already connected, so that its subscriptions work reliably.

Right now ConnectedClientAsync takes the client from _pool.GetOrCreate. It returns the client right away, without the gate, whenever State is anything other than Disconnected. That means a client in Connecting or Reconnecting goes straight back to the caller, even though the method's name promises a connected client. SignalR refuses to send on a connection that is not Connected, so those callers fail. I'll narrow the fast path so it skips the gate only when the state is exactly Connected. Every other state then goes through the per-hub SemaphoreSlim from _connectGates.

That makes the gated path important. Code past the gate probably checks state again and starts the connection only if it is Disconnected. When the state is Connecting or Reconnecting, it has to wait for Connected instead of calling StartAsync, which would throw. I still need to look at that part to confirm it handles those states and does not spin forever if a reconnect never finishes. Tests should cover three cases: a Reconnecting client is not returned until it reaches Connected, parallel callers still collapse onto one StartAsync, and a Connected client skips the gate.